The EDO test that builds a document for a buyer is fragile at the consignee step. To make the consignee the buyer, it opens the real partner picker and steers its grid: it finds the buyer's row by ID, sets the current cell and selection, and calls the picker's confirm method through reflection. That ties the test to the picker's layout and to how partners are listed and grouped there. The buyer is also created without a group, unlike the good in the same test, which has GroupID = 1. The test should set the consignee to the buyer reliably and keep checking the document that results.

Right now the test registers a handler for "FDictionary". Then it calls bsaConsigneSelect_Click, which opens the picker. The handler looks up the "dgwDictionary" grid and takes the row whose ID cell equals buyer.ID. It sets CurrentCell to the first visible cell, selects the row and calls SelectedRecords. If the buyer is not listed (for example because the partner has no group, or the picker filters by group) or the grid changes shape, the `First` call throws. The test then fails for reasons that have nothing to do with EDO. The buyer is created without GroupID, while the good in the same test gets GroupID = 1. I'll give the partner GroupID = 1 too, so it looks like a normal dictionary record.

For the consignee, I'd rather not keep driving the modal picker. What the test cares about is what happens after a partner has been chosen. So I'll do what bsaConsigneSelect_Click does once the picker returns. I set the form's ConsigneOrg field to the buyer's entry from TeltaRexData.Partners and then call SelectConsigne. I still need to check that the click handler really follows that path: it should assign ConsigneOrg and then call SelectConsigne with no arguments. I also need to check that the field's type accepts the object that TeltaRexData.Partners holds. Otherwise the reflection call breaks, or the test skips steps that the real handler performs.

One edge case is that TeltaRexData.Partners probably has to include the new buyer right after buyer.Add(). If the cache is not refreshed, `First` throws. With this step in place, the test should still confirm that the consignee fields are filled from the buyer. The EDO id, signer and shipment date the user types should then give the expected document. The "FDictionary" handler is no longer needed.